When a barcode scan or receipt lookup on this receipt page ends with nothing usable, the page closes itself and sends the tourist back. Instead, the tourist should stay on the page with its buttons working again, so they can retry or enter details. After a successful iDeal barcode scan, the scanner screen should close.

Right now, in three places that handle a scan or lookup, the else branch for the "nothing usable" case calls APIService.PopModal(). That throws the tourist off the receipt page for something like a cancelled scan. The buttons are probably disabled earlier in each flow to stop a second tap while work runs. If the page stays open, that leaves ButtonsGrid and CreateButton disabled, so each else branch has to turn both back on instead of popping the modal. In the iDeal barcode branch, where RemoteReceiptProperties is set from ParseiDealBarcode, nothing closes the scanner afterwards. I plan to add APIService.Pop(true) there. What the true argument does, and whether Pop is the right call rather than PopModal, still needs a check against APIService.

Some edge cases need checking. The catch blocks should probably also turn the buttons back on, and that needs a look. Calling Pop when the scanner was pushed modally might remove the wrong page. A test should pin down two things. A cancelled or empty scan leaves the page open with ButtonsGrid and CreateButton enabled. An iDeal scan fills RemoteReceiptProperties and returns to the receipt page.